In the R5 smoke flow, the table-cell step class and its members have names like ame, jyi, ayy and azb that say nothing about what they do. That makes the flow hard to read and its failures hard to trace. These steps should read clearly, like their neighbours (TableChecks, KeysTableStep), with no change in behaviour.

R5Flow builds a step object for the table-cell checks with `new ame { jyi = this }`. It then passes `cells.ayy` and `cells.azb` to Soft for the two "r5 111" steps: typing in a cell with the inheritors question, and unusual numbers with switched-off changes in cells. Other step classes in this flow already have readable names, such as TableChecks with `host` and KeysTableStep. The cryptic names here carry no meaning, so a reader has to open the nested class to learn what each step checks.

I am renaming the nested class to TableCellSteps, its back-reference field to `smoke`, and the two methods to TypingAndInheritors and UnusualAndSwitchedOff. Every `jyi.` use inside the class has to follow, and so do the call sites in R5Flow. I am leaving `ami`/`kah` for a separate pass so this change stays small. This is a pure rename. The labels passed to Soft, the order of the steps and the checks all stay the same. A build plus one smoke run of the R5 flow should show the same results as before.